When the FX option tool stays open past midnight or for a long session, the value dates it computes stay pinned to the moment the class was first used. The server-adjusted "now" should be current every time it is read, so that dates and terms follow the real calendar.

Today DBTime is a static field. It is set once to DateTime.Now.Ticks plus LocalParams.ADD_ServerTimeTicks, and it never changes after that. The doc comment says so itself: value dates computed from it do not move forward while the program keeps running. A trader who leaves the window open overnight probably gets yesterday's spot and value dates. The simplest fix is to turn DBTime into an expression-bodied static property, so each read works out local time plus the server offset again. Callers keep the same name and type. Any caller that assigns to DBTime would now fail to compile, so I still need to check the project for writes. Reading the offset on every access also picks up later changes to ADD_ServerTimeTicks. I could instead refresh the field on a timer or on some events. That is more fragile and still leaves windows where the value is stale.

One edge case: code that reads DBTime more than once in a single calculation could see two different values across a midnight boundary. Those spots should capture the value once in a local variable. I need to check the callers for that. The summary comment also needs updating, since it would no longer be true. A test should show that two reads separated by a delay differ, and that changing the server offset is reflected in the next read.